Every runtime source under libil2cpp is compiled as its own compile node, so a build runs hundreds of separate compiler invocations that each re-parse the same heavy headers. That makes runtime builds slow. The runtime sources should be combined into a few larger translation units by default, so there are fewer, bigger compiles. Generated code and the C libraries (bdwgc, zlib) should still compile one file at a time. Users also need a way to turn the combining off, by setting `DisableRuntimeLumping` in the CompilationRequest, for when a combined build breaks or per-file compiles are needed.

Right now each source gets a C_<platform>_<arch> node whose only input is that file. The tests depend on this through `c.Inputs.Single()` nearly everywhere: to find the compile of ../generated/Game.cpp, to check the krait signal handler and gc.c flags on Android, and to check mach-support-amd64.c on macOS, while the vm/Runtime.cpp lookup requires the input list to equal exactly that one file. Nothing groups the libil2cpp .cpp files, so every one of them pays the full header cost again.

My plan is to have the graph write lump .cpp files into artifacts through write-text nodes. Each lump holds one `#include` line per runtime source, and the lump is compiled in place of the sources. The include has to use the absolute path under the workspace root. The lump lives in an artifacts directory, so a relative path like ../il2cpp/... would resolve against the wrong place. The lump's compile node should list the lump first and then the original sources it includes. That way, editing any one of them still re-runs the compile, and the source files stay visible on the node. The lump name should be stable and hashed, under artifacts/xxxx/, ending in an index and .lump.cpp.

Only libil2cpp should be lumped. Game.cpp already has its own precompiled header and is one large unit. bdwgc and zlib are C files, and on armv7 they carry per-file mode flags such as -marm and -mthumb, so they must keep their own nodes. Lumping can expose clashes between file-local statics or macros across sources. That is the reason for an opt-out switch in the CompilationRequest, instead of lumping unconditionally.

Changing the input order breaks the existing tests in predictable ways. For a lumped compile, `Inputs.Single()` now throws. The last input is still a real source file, and for a single-input compile the last input is the source too. So I'll switch those lookups to `Inputs.Last()`, or to `LastOrDefault()` when scanning all nodes, which also covers the Runtime.cpp lookup on Linux. The iOS test currently uses `graph.Single("WriteText")` to find the Info.plist payload. With lump files also produced by write-text nodes, that call becomes ambiguous, so it should look up the node producing out/Game.app/Info.plist instead.

The new test writes a libil2cpp/il2cpp-api.cpp into the workspace and finds the compile whose inputs contain it. It then pins down four things. The first input matches the artifacts lump-name pattern. The command line compiles that lump with -c. The producing node's payload is exactly one `#include` of the absolute path followed by a newline. Game.cpp, adler32.c and gc.c are each still compiled alone, meaning their input list is exactly that one file.

After that, the test sets `DisableRuntimeLumping` to true on the same input. It asserts that no node outputs a .lump.cpp and that il2cpp-api.cpp is compiled alone again. Together these cover both the default behaviour and the opt-out.